Several caller-facing report names in enuReportTypes carry their own fixed numbers (20 through 30) rather than the values of the report members they mean. Code that passes, say, AccountReport then selects no real report. Each of these names should select the same report as its matching member.

Right now the alias names at the end of enuReportTypes (AccountReport, ClosedPositionsReport, ClosedPositionsReportScheduleD, OpenOrdersReport, OpenPositionsReport, REPORT_VOTELINE_REPORT, REPORT_VOTELINE_SUMMARY, TransactionReport, eDetailPerformance, eSummaryPerformance) have hard-coded numbers from 20 upward. Those numbers are not tied to the real members, so anything that dispatches on the enum value, probably a Select Case over enuPortfolio… members, will not recognise them. I want each alias set equal to its real member: enuPortfolioAccountSummary, enuPortfolioClosedPositions, enuPortfolioScheduleD, enuPortfolioOrdersPending, enuPortfolioOpenPositions, enuVoteLineReport, enuVoteLineSummary, enuPortfolioTransactionHistory, enuSymbolPerformanceDetail and enuSymbolPerformanceSummary. That way they stay correct if the auto-numbered list is reordered. I am not renumbering by hand because that breaks the next time a member is inserted.

eEquityPerformance stays at 29 for now. I have no clear equity-performance member to map it to, so it still needs a look. Because aliases now share values with real members, I need to check that no Select Case has separate branches for an alias and its target, and that nothing stores the old numbers 20–30. A test should assert that each alias equals its target member and that passing an alias produces the same report.